The CANbus device editor's checks no longer fit the types they rely on. The heartbeat timing check must report a consumer whose consuming time is not above the producer time under the timing-error kind as it is now named. The PDO check must build one combined list, TPDOs first and then RPDOs, from whatever the PDO manager returns. The project needs to build and these checks must keep reporting correctly.

The heartbeat check adds a TimingError whenever heartBeatConsumer.uiConsumingTime is less than or equal to prodParam.uiProducerTime. It names the kind TimingErrorType.HeartbeatConsumingTime, and I am changing that to HeartbeatConsuming. I still need to confirm the member is now called that in the TimingError type, and search for other uses of the old name, such as a message lookup or a switch. The condition and the other arguments stay as they are.

In CheckPdos, the TPDOs are held in an implicitly typed variable and the RPDOs are appended to it with AddRange. This probably only worked while LoadPDOs returned a List. If it now returns something more general, that call no longer compiles. Even if it did, appending to the returned object could alter data the PDOManager keeps. I would rather copy the result into a fresh List<IPDO> than change LoadPDOs to return a List. The copy works with any IEnumerable<IPDO> return type and never touches the manager's own data. It keeps the order, TPDOs first, which the later comparison depends on, and an empty TPDO or RPDO set still works. A test should check that the combined list keeps that order, and that a consuming time equal to the producer time still raises the heartbeat error.